Event names for the global messenger are typed as raw strings such as "PL_PlayerPositionSelected" or "PL_PlayerUsedPowerUp" at every subscribe, unsubscribe and broadcast site, including the bonus tutorial. One typo silently breaks a subscription, and nothing catches it. The boss-hit event is already spelled "BF_BossGotGit" and only works because both ends share the mistake. I want all event names defined once and referenced from there, so the compiler catches misspellings and renaming an event is safe. Behaviour must not change: every tutorial, boss fight and laser event should fire and be handled exactly as it does now.

Right now the bonus tutorial subscribes to "PL_PlayerGotPowerUp" when it starts. If the bonus button is involved, it also listens to "PL_PlayerPositionSelected" until the player reaches `_bonusPosition`. Once the power-up is collected it pauses the level and subscribes to "PL_PlayerUsedPowerUp", and it removes that listener when the bonus is used. Each AddListener has a matching RemoveListener, and both sides spell out the same literal by hand. The messenger matches purely on the string, so any drift between the two, or between a listener and whoever broadcasts, fails without any error.

I am replacing every literal with a member of a central `Message` holder: `Message.PlayerGotPowerUp`, `Message.PlayerPositionSelected` and `Message.PlayerUsedPowerUp` here. I could wrap each event in its own typed helper method, but that would touch the messenger's API and every call signature. A single set of named constants fixes the spelling problem while leaving the generic AddListener, RemoveListener and Broadcast calls as they are. The constants should probably keep the existing string values. That way any call site I miss during the sweep still pairs up with the migrated ones at runtime instead of quietly losing its partner.

This has to happen project-wide in one pass, not only in this file. The movement, laser and base tutorial controllers use the same position-selected event. The boss controllers broadcast boss-hit, boss-defeated and format-area events, and the boss panel listens to boss-hit and boss-defeated. The laser and projectile code broadcast the laser-hit event. The boss-hit event is the delicate one. Its literal is misspelled, so its constant gets a correct name, and both the broadcasters and the panel listener need to move together. Otherwise the boss health display stops updating. After the sweep I also need to search for any leftover "PL_", "BF_" or "LS_" literals in files I haven't opened yet.

For verification, a test should subscribe a handler through a constant, broadcast through the same constant, and check that the handler runs once. It should also check that removing the handler with the constant actually unsubscribes it. Playing through the bonus tutorial should still resume the level at the bonus position, pause it on pickup and end on use. A boss fight should still decrement the boss panel on each hit.